When I choose a screen from the navigation menu (Gebärden, METACOM, Fingeralphabet, PMS, Grundlagen or Informationen), the screen changes, but the menu stays open over it. I then have to close it by hand before I can see or use the screen I just picked. Picking a screen from the menu should close the menu right away. The menu entries for own lists and print layouts should keep working as they do today.

In the player's scene setup, `MenuButton` wires each menu entry to a handler, and some entries pass a second action. "MyLists" and "PrintLayouts" pass `lists.SetType` and then `menu.ShowContent` for the list overlay. The six screen entries pass only their `navigation.On...ButtonPressed` handler. So the navigation switches screens, but nothing touches `menu`, and the overlay stays up. The fix is to give each of those six entries `menu.CloseMenu` as the second action, using the same two-action form the list entries already use.

I could put the close call inside each navigation handler instead. But those handlers probably serve other callers, and keeping the menu's own behaviour next to the menu wiring is simpler. The list entries must not close the menu, because they open content inside it, so I leave them as they are. "Close" still goes through `menu.OnBackButtonPushed`.

This changes how tests must drive the app. Every navigation tap now needs a "tap MenuButton" first, including when switching from Metacom to Signs and inside the loop over screens. The loop should assert that "Menu" is not shown after the tap, then reopen the menu before checking that exactly one `_icon_active` picture is marked.